The client can create a share but has no way to read the shares that already exist on a resource. The response of the share listing endpoint needs a typed model. That model must cover each share's id, permission, status and creation time, and a target that is either a user or a team. A pending invite is a user target that carries only an email. The model is needed so the app can list and show who has access to something.

Right now the shares file has ShareCreateRequestDto, with a permission that defaults to "viewer". Nothing models what the server sends back when shares are listed. A share's target is polymorphic: a user, a team, or an email invite that has not been accepted yet. I model that as one target class with a "type" string and nullable fields, not a class hierarchy. System.Text.Json polymorphism would need discriminator attributes and a closed set of types. Flat nullable fields match the flat JSON and degrade quietly if the server adds a type. The user case is probably a nested ShareTargetUserDto that I still need to define or check. The team case is three flat fields: uuid, title and cover image URL. The property names stay camelCase to match the create request. They should not be snake_case like TeamDto's created_at.

Edge cases: CreatedAt stays a nullable DateTime in case the server leaves it out. Status and Permission default to empty strings, so they are not null when the server leaves them out. The list wrapper starts as an empty list. The API client method that fetches shares still needs wiring, and so does any UI that renders them. A test should deserialize three sample payloads: a user share, a team share and a pending email-only share. It should check the right fields on each and confirm the others are null.